The principle drawing tool compares mouse buttons against Vrf.Actions.Input.MouseButtons. The mouse events it receives may carry System.Windows.Forms.MouseButtons instead. Left-click start capture and left-button handle dragging should keep working against the input types the design layer now uses.

The tool checks a button value in two places. In the mouse-down handler it captures a start value when a control point is selected, the left button is pressed and Clicks is 1. In MouseDrag it moves the top handle or others only for a left-button drag with a selected control point. Both compare against Vrf.Actions.Input.MouseButtons.Left. The design code around it is probably moving onto its own helpers and the WinForms types, as the drawing calls elsewhere now go through viewport extensions. If the event args' Button property is now System.Windows.Forms.MouseButtons, the old comparison either fails to compile or never matches.

I'll swap only the enum in those two conditions and keep the rest of each condition as it is, including the single-click check and the fact that the base handler still runs afterwards. Other tools that compare buttons probably need the same fix, and they still need a look. A test should check that a single left click on a selected handle records the start value, that a left drag moves the top handle, and that right-button input does neither.